The shop inspect view no longer builds against the current project. It reaches the asset loader through the fully qualified `DortaVan.Hotfix.HDMAssetsLoad` name, which now belongs to `DortaVan.Hotfix.VALVIVOAssetsLoad`. It also reads the shopping cart from `SyroLorData.CartData`, which is no longer where the cart lives. Make the view and the shop model compile again and load sprites and animators as before.

`ShangPuInspectView` exposes `cartItems` as `SyroLorData.CartData.cartItems` and pulls in `DortaVan.Structure` for it. The cart now comes from `NanGuoData.CartData`. I'm switching the property to that and dropping the `DortaVan.Structure` using, which was probably there only for `SyroLorData`. I still need to check that nothing else in the file depends on that namespace. `cartItems` keeps its type, `Dictionary<int, CartItem>`, so `data` and the scroll list that reads it don't change.

The loader call sites are the animator controller load in the inspect view and `ShangPu.bgImg`. They spell out `DortaVan.Hotfix.HDMAssetsLoad`. The loader is `DortaVan.Hotfix.VALVIVOAssetsLoad`, and a project-wide `global using` alias keeps the short name `HDMAssetsLoad` pointing at it. Qualifying the name with the namespace probably bypasses the alias, so these sites stop resolving. I could rewrite every caller to `VALVIVOAssetsLoad`, but using the bare alias keeps the edit small and matches what `MachineData` does for `sprite`, `spriteQuality` and `spriteGallery`. Both names then refer to one loader, not two. A useful check is that the project compiles and that a shop's `bgImg` still indexes `bgImgMap` by `landType` and returns the same sprite.